Two crashes need fixing. Renaming a transaction's payee can index AllPayeesSorted at -1 when neither the old nor the new payee exists in the list. The accounts list-changed handler throws when an ItemChanged event has no property descriptor. Both paths should complete without errors and keep payees and accounts consistent.

In the payee rename logic, the first branch treats oldPayeeIndex == newPayeeIndex as "rename the one and only transaction" and writes AllPayeesSorted[oldPayeeIndex].Name. If both indices are -1, for example when neither payee is present, that branch indexes at -1 and throws. I am adding an oldPayeeIndex != -1 guard to that branch. The case then falls through to the later branches. The else-if that handles the old rule set is also gated on oldPayeeIndex != -1, so it is skipped too. I still need to check that whatever follows correctly adds the new payee.

In the account ListChanged handler, the ItemChanged case dereferences e.PropertyDescriptor.Name. A binding list raises ItemChanged with a null descriptor when the whole item is reset, so this crashes. I can't know which property changed, so the safe response is a full RefreshAccountsList rather than guessing that Name changed. Tests should cover a rename where both payees are missing and an ItemChanged event with a null descriptor.